The names behind two shared helpers tell a reader nothing. The money formatter, which puts commas into coin amounts ("1,234,567") and is called from many game screens, has a two-letter class name. The enum of short seven-poker hand codes that the room list uses is named just as opaquely. People reading the room rows or any chip and coin display have to look these up every time. I want both to have descriptive names everywhere they are used. Every screen should look and behave the same as today: the same text, the same labels and the same colours.

Today UIRoomSevenPageItem fills its pot columns by calling mp.bds on maxRoyalStraightFlushPot, max5OfAKindPot, maxStraightFlushPot and max4Kind. It builds its history strings by casting each int in lastpermitRoyalStraightFlush and lastApplyPermit to ks and passing it to GetRoyalRoadCombStr. That switch maps each enShort_ member to a label such as "mROYAL", "5Kf" or "JPROYALf". Nothing here is broken. The trouble is that mp and ks say nothing about what they are. The doc comments on the formatter and on the enum explain them, but no call site does. I plan to rename them to MoneyFormat and SevenPokerShortHand.

One option is to leave mp in place and add a forwarding class with a better name. Another is a using alias in each file. Both leave two names for the same thing, and the old cryptic one keeps spreading. A real rename of the type, with every reference updated, is cleaner. It is still a mechanical change. I am keeping the method name bds and every enum member name as they are. That holds the change to the two type names and keeps the edit in each file to one identifier. Renaming bds would touch exactly the same call sites, so it can come later on its own if wanted.

The enum is the part that needs care. The room list sends plain ints, and this file turns them into hand codes with a cast. The mapping therefore depends only on the order of the members, not on the type name. I am renaming the type only, with no reordering, insertions or value changes. The first member stays enShort_royal_fold, so an incoming 0 still gives "mROYAL". Several quirks must carry over unchanged. The two non-joker 5K codes still return an empty string. Unmapped values still fall through to "". The highlight check in both loops still compares the labels against "m4K", "m4Kf", "4K", "4Kf", "FUL", "JP4K" and "JP4Kf". Empty labels therefore still get wrapped in red and still add a trailing space. These loops keep their string logic as is, so none of this moves.

The formatter has many callers across the game namespaces. These include Game5, Game7, Game12, Game17New, Game18, Game19, Game21, PointGame, the Game4 chip views, UIGame25Root, UIGame30Root, UILotteryPage, UIBandarTip, UITakeCoinInputNumPage and GameConfig.FormatCoin. Each is a direct static call and only needs the class name swapped. Some callers wrap the result: Game7 divides by 1000 and adds "k", Game18 adds " coin", and Game21 prefixes "WIN ". Their arithmetic and wrapping stay as they are. Both types live in their own files. Those files should probably be renamed to match, which is harmless because neither is a MonoBehaviour that Unity binds by file name.

I still need to search for anything that refers to these names as text rather than as symbols, such as reflection, string lookups or serialized type names. An enum field that Unity serializes is stored as an int, so it should be unaffected, but I want to confirm that no asset records the type by name. I should also check for editor scripts or other assemblies that call mp or ks, because the compiler will only catch references inside the projects it builds.

For tests, the main check is a clean compile with no remaining references to the old names. Beyond that, two behaviour checks are worth pinning. MoneyFormat.bds(1234567) should still give "1,234,567". GetRoyalRoadCombStr should still return the same label for every int code, with the empty strings for the non-joker 5K codes and for out-of-range values. A snapshot of one room row's history text, colour tags included, before and after the rename would catch any accidental drift.